Two clients that save new documents at the same moment can end up with the same document ID. The cause is that a new ID is taken as the generator's current value plus one, and the generator itself is never advanced. Each new document should get an ID that no other client can also get. The header and all its lines should still share that one ID.

Today a new document in this save path calls getInt64GeneratorValue("GEN_DOCUMENTE_ID") and then adds one locally. That reads GEN_DOCUMENTE_ID without advancing it, so nothing stops another client from reading the same value before either insert lands. Both would then compute the same idDoc, which goes into column 7 of the header row and into every line of the borderouMagazinIesiri document.

The fix is to have the database increment and return the value in one step, with gen_id(GEN_DOCUMENTE_ID, 1) selected from rdb$database through executeScalarCommand and converted to Int64. Wrapping the old read and a separate increment would still leave a race. The resulting value equals the old "current plus one", so numbering stays consistent. The one difference is that an ID consumed by a failed save is simply skipped. The same pattern appears in the other document forms (consumption, canteen, services, receipts), and they need the identical change. A test should show that two successive new saves get distinct, increasing IDs and that the header and its lines carry the same ID.